The reactions dialog cannot be used: constructing ReactionDlg with an owner, reaction ID, data operation and project locations just throws. Users need it to open modally over its owner and edit the project's reactions, landing on the given reaction or on none when the ID is -1.

Right now ReactionDlg derives directly from Window, and its only constructor throws immediately. The file also carries a long list of usings, such as collections, data, reflection, controls, media and animation, that nothing in the class uses. Every caller that tries to open the reactions editor therefore fails. The sibling dialogs for cells, utilities, mixtures, pure components and equipment have the same problem and are being fixed in the same way.

I don't want to write a separate window for reactions. The plan is to derive from a shared ResourceEditorWindow and pass it the owner, a ResourceEditor built from pnl and dop with the "Reaction" resource name, the title "Reactions", and lReactionID. The constructor body stays empty. Unlike the cell or utility dialogs, this one takes a real owner, so I pass it straight through. The only using directives it still needs are System.Windows and BelneLia.BatchPlus.Types. A test should check that an ID of -1 opens with no reaction selected, that an existing ID selects that reaction, and that the owner is set.